The view model exposes the first frame of the videos to be merged under the property name `Message`, which reads like a text status rather than an image. That makes the code confusing. Rename it so the name says it holds the pre-merge first frame.

Right now the view model keeps an `ImageSource` in `_message` and exposes it as `Message`. Its doc comment describes it as the first frame before merging. When the join list or the complex-export list is non-empty, the code sets it from the first item's `FirstFrame`. The name `Message` hides what the property holds. It also sits next to a string `_result`, so a reader could easily take it for status text. I'll rename the field and property to `_firstFrame` and `FirstFrame`. That matches the `FirstFrame` property already on the list items, so the assignments read naturally.

The setter still goes through `Set`, so change notification keeps working under the new name. XAML bindings work by string, though, so anything still bound to `Message` would quietly stop showing the image without any compile error. I need to search the views for `Message` bindings and update them. A quick check should confirm the preview image shows after loading a join list.